When the participant grid on the main form reloads its data, it loses the Persian column headers and the column choice saved in the settings. This happens under Mono after a save, or when the grid is refreshed (for example with the up button). The raw database column names come back, and columns the admin hid reappear. The HTML, print and Excel exports follow the grid, so they show the wrong headers and columns too. The headers and the admin's column choice should stay correct after every reload, not only when the form first opens.

Right now frmmain_Load binds DataGridView1 to GetData("select * from motakefin"). It then sets the thirteen Persian HeaderText values by index. Next it reads chk from the admin table through the form's open SqlCeConnection and sets each column's Visible flag from the matching character of that string. That work runs once. Any later code that assigns a new DataSource to the grid depends on the columns surviving the rebind. On .NET the matching columns are kept, so the headers and visibility carry over. Mono's DataGridView builds fresh columns for each new data source, so after a reload the headers fall back to the column names and every column is visible again. The exports read the Visible flags, so they go wrong in the same way.

The cause is timing, not the values. The fix is to apply the headers and the chk flags every time the data source changes. I will move that block into the DataGridView1_DataSourceChanged handler, which exists but is empty. I could instead call a helper after each place that assigns DataSource. That would mean finding every reload site and remembering to add the call to any new one. The event catches all of them, including the first bind in Load. The first bind happens before the Sort call, so the sort still sees the finished columns. On .NET the handler just sets the same values again, which is harmless. Load then keeps the max(ID) query, the grid setup and the selection and sort. The ii and chk locals move with the code.

Inside the handler I cannot rely on the connection and command that belong to Load. So I read chk with GetData("select chk from admin") and take the first cell of the first row. The column comments about physical column order and the meaning of each chk character move along unchanged. Their point still holds: btndetail, btnedit and btnkart read cells by the same indexes.

The main edge case is a failed query. GetData returns a table without columns when its query fails. The handler would then index into an empty column collection and throw inside the event. So I exit early when DataGridView1.Columns.Count is zero. A chk string shorter than thirteen characters still hides the remaining columns, because Mid returns an empty string past the end. Reading the first row directly expects the admin table to hold a row. That was effectively assumed before as well, but it probably deserves a look.

The export tests currently work around this bug. Their Registered helper closes frmmain after registering and opens a new one, because a save reloads the grid and loses the headers until Load runs again. With the handler in place, that reopen is unnecessary. The helper can return the same form it registered on, and its summary no longer needs to explain the reopen.

The settings test should pin the behaviour down. After it checks that columns 2 and 11 are hidden, it should click btnup, which probably triggers a reload. It should then check that the same two columns are still hidden and that column 3 still reads "نام پدر". That covers both halves, visibility and headers, across a rebind, and it would fail under Mono without the change.